The installer's shared helpers fail in ways that are easy to miss. A failed network share creation passes as success. A missing .NET registry subkey crashes the version check. The list of process IDs is used without any locking. The helpers should report failures clearly and behave predictably.

Today the share-creation helper calls InvokeMethod("Create", ...) on Win32_Share and ignores what comes back. It then sets shareCreated to true and returns the UNC path, even if WMI refused the request. Callers carry on against a share that does not exist, and the cleanup path probably tries to delete it later. I'll convert the return value with Convert.ToUInt32 and throw an ApplicationException naming the share and machine whenever it is non-zero. That keeps shareCreated false on failure, which matters now that a finally block elsewhere deletes the share only when that flag is set.

FindNETVersion opens the "vMajor.Minor" subkey and calls GetValueNames on it directly. When that framework version is not installed, the subkey is null and the call throws. Returning false there matches what the method means. The static pids ArrayList will be wrapped with ArrayList.Synchronized so that individual adds and removes from several threads are safe. Enumeration still needs its own lock, and I should check the call sites for it. Tests should cover a non-zero Create result, a missing version subkey, and concurrent adds.